The race-list UI tests are flaky. After the race list opens, the tests switch the filter to show every race and search for a race by name. They then click a button in that race's row: the detail, backup or settings button. Sometimes the click lands on the wrong row, or on a row that no longer exists. The list is still loading or reloading when the row is picked, so a row found early can move. The tests should click only once the grid has settled and shows just the searched race, so the results stay the same from run to run.

In RacesTests, OpenRaceList finds the race_list, sets cmbFiltroGare to index 2 so every race is listed, and returns right away. The detail, backup and settings tests then call Search with the race name and wait until RowOf(grid, "nome_gara", name) >= 0. After that they look up the row index again and click the cell. The trouble is that the list loads asynchronously. Changing the filter starts a load, and the search starts another. The wait ends as soon as the name shows up anywhere, which can happen partway through the unfiltered load. When the loads finish, the row can be at another index or gone, so ClickCell hits the wrong record or fails.

I want two guards. First, OpenRaceList should not return until the list's own loads are done. The lblCount label shows how many races are loaded, so I'll wait until its text equals the result of SELECT count(*) FROM gare. That marks the moment the full list is there. Second, after the search, each test should wait until the searched race is at row 0 and Inner(grid).RowCount is 1. That condition means the filtered result is in place, not just that the name appears somewhere. It also makes the row index we click stable. Retrying the click, the way the device tests retry "Apri gara", would also work, but an exact end state is simpler and easier to read when it fails.

One edge case: the single-row condition assumes each test's race name is unique, and the names probably carry a unique tag. If other test data matched the search, the wait would time out instead of clicking the wrong row. The RowCount read also needs a look to confirm it counts data rows only, with no header row. Comparing lblCount against the database assumes nothing else adds races while the list loads.